During the tower-unlock reveal's opaque phase, the screen should show only the reveal overlay, with its name text, and nothing from the game behind it such as the globe. Today the camera setup doesn't keep layers apart that way. The test should check this from what is actually on screen.

Right now the cameras don't set culling masks. The main camera can draw overlay-layer objects, the UI camera isn't limited to the UI layer, and the clear camera isn't limited to clearing. The reveal builders set LayerOverlay only on the reveal root and its target or pivot. The background, foreground and glow quads made by Shape are probably left on the default layer, so they would be drawn by the main camera rather than the overlay camera. I'll give each camera an explicit cullingMask: UI only for UICamera, nothing for ClearCamera, everything except overlay for MainCamera, overlay only for OverlayCamera. Each reveal then calls SetLayer(LayerOverlay, true) after all its children exist, so the whole hierarchy is covered instead of tagging objects one at a time.

The test needs to pin down what's on screen during the opaque phase. About two seconds after the drag, the "screen" dump should include "Details/Name: Turret 2" and must not contain "Globe". After that it waits the remaining four seconds before clicking Speech, so the total wait of five seconds stays as before. SetLayer and the screen command live in other files and still need a look.